In Calcola_IRRADIANZA_PerBetaGamma, a month with zero irradiation (both diffuse and direct daily totals at zero) makes the diffuse fraction Kappa come out as NaN. That NaN then spreads into the irradiance results. For such a month the diffuse fraction should be 0, so the calculation yields clean numbers.

At the top of Calcola_IRRADIANZA_PerBetaGamma, Hrt_DaColoroRiga is set to H_diffusa_MJ + H_diretta_MJ and Kappa to H_diffusa_MJ divided by that sum. When both inputs are zero, as in a month with no irradiation, this is 0/0 in Double. It does not raise an error; it returns NaN, so On Error Resume Next gives no protection. The NaN then probably runs through every downstream use of Kappa. I want Kappa defined as 0 when Hrt is 0. That is physically reasonable: with no total there is no diffuse share, and whatever Kappa multiplies should also end up at 0.

I'll guard with an inline If on Hrt_DaColoroRiga = 0 rather than checking NaN afterwards, because that names the real cause. An exact zero comparison fits here, since the case is both inputs being literally zero. I won't clamp or handle negative inputs; that is a separate concern. A test should call the routine with both totals at 0 and assert that the results contain no NaN. It should also show that nonzero inputs give the same Kappa as before.